Every test class in the player suite builds its own throwaway data directory from the temp path and a GUID, and several copy the same "boot Main and step some frames" routine with differing frame counts. I want one shared way to get a fresh data directory and a running game, so the tests stay short and consistent and drop redundant checks.

This resource test builds its data directory inline by combining the temp path with a "restests-" prefix and a GUID, which is why it imports System and System.IO. SaveTests, CafeTests, HostTests and UiTests repeat the same pattern with their own prefixes, and SaveTests and CafeTests each keep a private _Start that boots Main and steps a different number of frames (10 in one, 5 in the other), while HostTests steps 30. I am moving all of that into one shared helper that every class calls. This test boots the Player without Main and only loads the Character resource pack, so it needs just the fresh data directory, not the full start. With the inline path gone, the System and System.IO imports can go too.

I am also trimming the assertions. The NotNull check on the loaded object adds little: if the object were null, reading its name in StartsWith would still throw and fail the test. The "OK" entry check proves nothing beyond the other lookups. What the test should pin down is that THEME2 resolves to a theme name, not the theme screen's prompt, which has its own THEMESCREEN3 key. It should also check that the Nerd_Senpai prefab's name starts with the last segment of its path in the character path table.